Every place that registers, unregisters or sends a custom network message casts its enum message id to int first: `(int)CustomIndex.RESID_ALLIANCE_INFO_BACK`, `(int)PacketType.CUSTOM2_SC_CHALLENGE_RESULT`, `(int)C2S.CS_GENERAL_CHALLENGE_OPERATION` and so on. The casts are noise. They also make it easy to pass a bare integer or the wrong id by mistake.

Callers should be able to pass the enum value directly to `API.Recived.RegistCustomCallback`, `UnRegistCustomCallback` and `Helper.Net.SendCustom`. The messages sent and the handlers invoked must stay exactly as they are today.

Right now the alliance panel service passes integer ids. It registers `OnAllianceHandler` in Create and unregisters it in Destroy, and every `Helper.Net.SendCustom` call for query-info, create, guild-list paging, guild search and apply passes `(int)CustomIndex.RESID_ALLIANCE_ACTION`. The shop service, the hero-challenge services and the army-count activity service do the same with `CustomIndex`, `PacketType`, `CustomMessageId`, `S2C` and `C2S`. The networking entry points take an int, so every caller has to cast. Nothing stops a caller from passing an unrelated integer or a sub-message value where a message id belongs.

I want the entry points themselves to accept the message-id enums, so call sites drop the cast. I'm not adding a per-call helper or wrapper. That would keep the cast buried somewhere else and leave the int signature open to misuse. Since several different enum types are passed, the receiving side probably needs either an overload per enum type or a generic parameter constrained to enum, converting to the underlying int internally.

I need to check what the enums' underlying values are and that converting them still yields the same int the server expects. Otherwise the wire format changes. Sub-message codes written into the `VarStore` with `AddInt((int)...)` stay as ints. Those are payload fields, not message ids, and I'm leaving them alone.

Register and unregister must resolve to the same key, or callbacks will leak. The alliance handler is tied to Create/Destroy rather than Start/Stop. The shop's `ShopDataBack` shares the same `RESID_ALLIANCE_INFO_BACK` channel, so both pairs have to agree with each other. If I keep the int overloads for any remaining callers, I have to confirm that calling with an enum binds to the new overload and not some ambiguous path. Other services not yet converted still need a look, and I should sweep the whole project for `(int)` casts at these three call sites.

A test should pin down three things. Sending with an enum id produces the same numeric message id as the old cast did. A callback registered with an enum id fires for an incoming message carrying that numeric id. Unregistering with the same enum actually removes it, including when two handlers share one id, as with the alliance and shop services.